Code that walks the element tree cannot read what a text or image element shows without checking for each concrete type. Mnemonic lookup (finding the element whose ampersand-prefixed text matches a pressed key) needs a way to ask any content-showing element for its value. Text and image elements should share one way to report the value they display.

Right now TextElement and ImageElement both derive straight from Element. Each keeps its own field, _text or _image, behind its own property. A tree walk that wants "the thing this element shows" has to test for TextElement, then ImageElement, and so on. The new mnemonic search in Element needs exactly that: for any element whose render style has a HotkeyPrefix other than None, it takes the shown value, checks that it is a string, and tests it with Control.IsMnemonic. I would rather not hard-code TextElement there, because other content elements may come later.

So I am putting an abstract ContentElement between Element and the two leaf classes. It has one abstract GetValue returning object. TextElement returns _text, which is never null because it starts as string.Empty. ImageElement returns _image, which can be null, so callers must type-check the result rather than cast it. A test should pin down that a text element with a hotkey-prefix style and "&Open", inside a mnemonic element, makes that mnemonic element found for 'o'. It should also check that an image element is simply skipped.